The battle tests are named and described by job number: the class header says they cover "Battle jobs 13 to 16 and 21", and each test method starts with a prefix such as Job13_ or Job21_. The wave tests follow the same scheme. Those numbers point to a work breakdown that the tests do not need, and anyone reading the file without that list cannot tell what a number means. The tests should be named only for the behaviour they check, and the header comments should describe the battle on the Jungle level without any job numbers.

In this file the header comment lists "Battle jobs 13 to 16 and 21 on the Jungle level", followed by the parenthesised behaviours. Five [Fact] methods carry matching prefixes: Job13_StageLoads…, Job14_LeftStickMoves…, Job15_FireStickShoots…, Job16_ChangeGunEquips… and Job21_PauseResumeConfirmAndQuit…. The rest of each name already says what the test checks, so the prefix is the only part tied to outside numbering. I drop the prefix from each method and keep the descriptive remainder unchanged. I also reword the header to begin "The battle on the Jungle level" and keep the parenthesised list and the "rules they rest on" line as they are.

I could instead group the tests by something other than a number, such as nested classes or traits. That is more than the need calls for. The names already read as specifications, and xUnit finds tests through [Fact], not through their names. Since these methods only run through the test runner, the rename should not affect any callers. A runner filter or playlist that selects tests by the old names would probably break, so that still needs a look. The test bodies do not change.

The same cleanup applies to the wave test class, whose header says "Battle jobs 17 to 20 and 8" and whose methods are prefixed Job17_ through Job20_ and Job8_. I rename those in the same way so the two files match. While there, KillAchievementsCountOnlyTheirMapMethodAndTarget assigns the result of Play.Do("wait 0.1") to a screen variable. It looks unused in the lines there, so I drop the assignment and keep the call. Other files may still mention the job numbers and are worth a search. No new test is needed. The existing tests should still pass, and the runner should list them under their new names.